The enum names used to build wireless M-Bus frames are inconsistent and often misleading. The same CI-field byte goes by several different names in different terminals, and some VIFE action, TC-field and SI-prefix names do not say what the code actually tells the meter (for example, a clock-sync TC value whose name suggests "no time" when it really sets the time). This makes frame builders hard to review against the standard. Each code should have one name that states its meaning, and the CI names should also carry the byte value. The bytes sent to meters must stay the same.

In this terminal, the two SND-UD builders create a `LongHeaderApplicationData` with `CiFieldTypes.ApplicationLayerWithLongTransportLayerFromMBusMasterToMeter`. Another terminal and the shared frame factory reach what is probably the same long-header command byte through `TransmissToMeter_LongALHeader`, `LongHeader` or `AlarmRequestLongData`. The short-header command uses `HCADataToMeterShortReadout`, and application reset uses `AppResetLongHeader`. The VIFE actions have the same problem: error-flag resets are spelled `ResetAllErrorFlags` in one place and `ResetProvidedData` in another, and writes are called `SetNewValue`. `GetFrameToResetErrors` here passes `VifeAction.ReadOut`. The clock sync passes `TcFields.NoRelativeTimeAndNoErrorTime`, and one Uniflo converter uses `SiPrefixes.None`. A reader cannot tell from these names which byte goes out, or whether two names mean the same code.

I am collapsing the aliases into one name per code, named after the command and its value: `CMDToDevice12Bytes_0x5B`, `CMDToDevice4Bytes_0x5A` and `ApplicationSelectToDevice_0x53`. The VIFE actions become `WriteValue`, `Clear` and `AddToReadoutList`, the TC value becomes `TcFields.SetTime`, and the prefix becomes `SiPrefixes.NoPrefix`. I could keep the old names as obsolete aliases so that only the definitions change. But duplicate enum values are exactly what lets different terminals drift onto different spellings. Removing them makes the compiler list every call site, which is the point of the exercise.

Every old name must map to a new name with the same numeric value, and I need to confirm that for each one rather than assume it. The long-header aliases are probably all 0x5B, but `AlarmRequestLongData` and `AppResetLongHeader` especially need checking. `GetFrameToResetErrors` here is a second case worth a look. Once the action reads as `AddToReadoutList`, I should confirm that this is the same byte as before and that it matches what this meter expects. I am only renaming, not changing behaviour, so any doubt there belongs in a separate question. All other users of these enums, including the shared frame factory and the remaining terminals, have to move to the new names in the same change. Any code that prints or parses enum names, such as logging or config, probably needs a look too.

Tests should capture the encoded bytes of each affected frame: both SND-UD variants, reset errors, clock sync, valve, app reset and alarm request. They should assert that the CI, VIFE and TC bytes match the values produced before the rename. A small test that each renamed enum member has its expected numeric value would also catch any mapping mistake.